The VFX code sets shader blend and cull properties with bare numbers like 1, 5 and 10. Readers have to know Unity's enum ordering to tell additive from alpha-blended, and comments end up explaining the numbers. The values should read by name, and the rendering should look exactly the same.

In BastionAccentFx, the needle scintillation material sets _DstBlend to 1f when it is created lazily. That value means BlendMode.One, so the sparks draw additively. Elsewhere the same idea appears as 5 for SrcAlpha, 10 for OneMinusSrcAlpha, and 2 for the cull mode. Some comments, like the thruster material summary, exist only to translate these numbers. I want each call site to cast the UnityEngine.Rendering enum to float, which is what SetFloat takes. Adding a wrapper helper is another option, but a direct cast keeps every call site the same shape and needs no new API.

The cast of BlendMode.One gives exactly 1f, so the visual output should not change. Here I write the namespace out in full, because I don't know whether this file imports UnityEngine.Rendering. The other VFX files get the same treatment, and the explosion and thruster comments get reworded so they name the enum members instead of numbers. A test could check that the spark material's _DstBlend still reads 1 when the property exists.